In BaseViewManager's _OnShowViewFinished, the viewObject parameter is copied into a throwaway local, go, and every later call goes through that alias. This only adds noise. The callback should use its parameter directly and behave exactly as it does now. It belongs with similar small cleanups elsewhere in the project.

_OnShowViewFinished currently assigns viewObject to a local go and never uses the parameter again. Through go it fetches a TweenAlpha and sets its value to 1 if one is present. It then activates the object, takes its UIPanel, refreshes it, and clears IsViewChanging so the next ShowView can proceed. The alias is never reassigned and is not captured by a closure, so it does nothing. Using viewObject directly reads better and changes nothing.

I am keeping the scope narrow. The null check on the tween stays. The unchecked GetComponent<UIPanel>() stays too; the comment already requires a UIPanel on the root, and changing that contract is a separate decision. The order stays the same: alpha, then SetActive, then Refresh, then clearing the flag.

Nothing else in this file depends on go. A test would only need to confirm that the view still ends fully visible and active and that IsViewChanging resets.